Several local variables and parameters in the instrument control code have names that misdescribe what they hold. Examples are a "path" that actually carries the configuration JSON, a parameter named "returnMessage" that is really a command type, a "lastEnabledSample" that is found with FirstOrDefault, and a "move_to_zero" flag that is passed on as a device-coordinate choice. Readers are misled about what each value is, and this invites mistakes in later edits. The names should say what the values are. Behaviour, command IDs, parameter keys and the messages sent must not change.

In WriteSystemConfig, the value read from CommandParams under the ConfigFile key goes into a local called `path`. That local is checked against string.Empty and handed to UpdateAndWriteConfig. The reply later puts Serialization.ToJson(_systemConfig) under the same ConfigFile key, which suggests the key carries configuration JSON rather than a file path, so I'll call the local `configJson`. The comment about the reply still says "no path was given". It should say "no configuration was given" so that it matches the new name. The flow stays as it is. An empty value skips the write, `ret` stays false, and the reply still carries the current config and product info with the ERROR status.

SendExperimentCompleted takes a parameter named `returnMessage`, but it is a CommandType, and it is used to build a CommandMessage that is itself called `message`. The old name reads as though the method receives a message. I'll rename the parameter to `commandType`. Its callers pass it by position, probably, so only the method body needs touching. I'll still search for any named-argument call sites. The early return when ActiveExperiment is null stays after UpdateInstrumentExperimentState, as the comment describes.

The other handlers get the same treatment. `lastEnabledSample` becomes `firstEnabledSample`, because FirstOrDefault picks the first enabled sample, as the comment already says. `moveSec` becomes `timeSec`. In OnMoveToPosition, the flag becomes `isDeviceCoordinate` and the Point3D becomes `position`. In the 3D scan handler, `numScans` becomes `numImages`, `scanPeriod` becomes `zInterval`, and `cellValues` becomes `zPositions`. In the sample handlers, `kitList` becomes `channels` and `sampleId` becomes `numberOfChannels`. Comments that quote the old meanings need rewording in the same pass. The ApiConstants keys such as PARAM_MOVE_TO_ZERO, ARG_KIT_LIST and PARAM_SAMPLE_ID keep their names. They are part of the wire contract and clients probably depend on them, so renaming keys is out of scope.

All of these are pure identifier renames inside method bodies, plus one private parameter. A build is the main check. For tests, I'd pin down WriteSystemConfig's reply in two cases: with a config value present, and with none given, where the status is ERROR and the ConfigFile and InstrumentProductInfo params are still included. I'd also check that SendExperimentCompleted still emits the passed command type with StatusCode.OK, along with the InstrumentState and experiment params.